The BLE service code spells out characteristic UUIDs as raw string literals everywhere it reads, writes or checks a characteristic. They differ only in one or two hex groups, so they are hard to read and easy to mistype. Each characteristic should be referred to by a meaningful name, with its value kept in one place and the device behaviour unchanged.

Right now the connection flow calls SubscribeForDetectedFirmwareAsync and then, for diagnostics, checks HasCharacteristic for the TEMPRES characteristic. If it exists, it does a ReadUtf8Async and logs the result through DebugPrint. Both calls repeat the same literal "7d988049-2c7c-474b-a4cb-9e36fe820a3c", and only the comment, the variable name and the log message say what it is. Many UUIDs in this service differ only in a middle group (2c7c, 2c7e, 2c70, 2d03, 2d0b), so a single wrong character would quietly point at a different characteristic or make the HasCharacteristic check fail.

I am moving every UUID into one central set of named string constants. Keeping them as strings means HasCharacteristic, ReadUtf8Async, WriteUtf8Async and the Guid.Parse comparisons in the notification handler can take them without changing any signatures. The same sweep covers the Wi-Fi, authentication, firmware-detection, notification and OTA code. One catch: the Wi-Fi IP and the network current IP share one value, so both names must stay equal. A test should check that each named constant equals the literal it replaces.